A cascaded select whose ParameterTypeIds is "1,4" and which has only one driving control fails when its list loads. The type "4" slot is matched to the driving value at the same position, index 1, and that index does not exist, so an IndexOutOfRangeException is thrown. The subtype combo only works if another control happens to fill the driving-control list. A subtype picker that cascades from a single document type should just work. Its "4" parameter should take the driver's value, the same way the panel's reload already treats it.

Today the control builds SourceParams by walking ParameterTypeIdsArray. For a "4" slot it reads DrivingControlValuesArray[k], using the same k as the parameter position. With "1,4", slot 0 is the property id and slot 1 asks for DrivingControlValues[1]. A property driven by one control has a one-element list, so this throws. The comment above the loop even warns that the lists must line up position by position. That forces callers to pad the driving list or shape ParameterTypeIds around it. The existing test does exactly this: it adds an "Active" checkbox as an enabling driver next to the real cascade driver.

I could keep positional indexing and require placeholder entries, but that leaks a parameter-layout detail into every property definition. It also disagrees with how the panel's reload fills these parameters. Instead I'll keep a separate drivingControlIndex that starts at 0 and moves forward only when a "4" slot consumes a value. Then "1,4" with one driver gives { PropertyId, DrivingControlValues[0] }. Slots of type 1, 2 and 3, and unknown codes, don't touch that counter, and unknown codes still leave their slot null. Both explanatory comments need rewording to describe the sequential rule.

The test should drop the workaround. It should describe only the document node, the DocumentType driver and the cascaded DocumentSubtype, which now takes PropertyId 3, so the combo is looked up as controls["3"]. It should pin down that loading the subtypes with a single driver raises no dialog or exception. It should also check that the listed call receives the property id followed by the chosen document type.